In the map code, `ReadAssociate` takes a parameter named `obj`, which says nothing about what it holds. Other helpers use similar placeholder names. Renaming it to match its type makes the method easier to read, with no change to behaviour.

`ReadAssociate` takes an `Associate` called `obj`. The method returns early if it is null. Otherwise it builds a `Range` from `obj.TextRange.Location` and `obj.TextRange.Length`. It passes either `textData` or, when that is empty, `latex` to `CurrentEditNode.InsertLatex` along with `movefor`. Then it raises `ProgressAssociateTextEvent`. None of that logic is wrong. The only problem is that `obj` makes readers check the signature to learn what every member access refers to.

I'm renaming the parameter to `associate` and updating each use inside the method. Since this is a private method and a C# caller depends on the parameter name only when it passes a named argument, probably nothing outside needs to change. Still, a build will confirm that no named-argument call uses `obj:`. I'm doing the same kind of rename in sibling files, such as `mindBaseNode2` to `childNode`, `nodeIndex2` to `targetNodeIndex`, and `num` to `colorNumber`, so the naming stays consistent. There is nothing new to test. Existing behaviour around inserting associate text should simply stay the same, including the fallback to `latex` when `textData` is empty.